The product big-image and small-image upload actions hand off to UploadImageWidthAction, but neither carries the role-check and user-logging plugins. As a result, these uploads may skip permission checks and go unlogged. Both entry points should get the same checking and logging.

UploadProductBigImageAction and UploadProductSmallImageAction do nothing except call UploadImageWidthAction with a width of 500 or 100. The plugins probably run only for the action actually invoked, so attributes on the shared helper would not apply to these wrappers. Another controller makes the same fix with fully qualified Selberix.Controllers.Plugins attributes alongside PostType. Here I use the short names MyRoleCheck and UserLogger. I still need to confirm that the plugins namespace is imported in this file.

I put the attributes on each public action rather than adding checks inside UploadImageWidthAction. That keeps the work within the plugin pipeline and matches how the other controller handles it. I add a comment marking them as UploadImageWidthAction's plugins so their purpose is clear. A test should confirm that both actions reject an unauthorized user, log an authorized upload, and still resize to their respective widths.